When an error is logged, the report carries the company name and a hard-coded "603" where the application's version should be. After a release, logs still say 603, so we cannot tell which build produced an error. Error reports should show the actual running version.

In this file, two catch blocks pass ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, along with Class_societe._nom_courant, " v." and the literal 603. That number is probably a version that was current when the code was written and never updated. The same pattern appears across many forms: caisse, ventes, STATS, stocks, clients. Some use " " instead of " v.", some use the string "603", and one uses 603.ToString(). The value should come from one place, so I will use Program.maj everywhere and keep each call's existing separator.

I am not creating a new constant or reading assembly metadata per file. Program.maj is meant to be the single version value. I still need to check its type: the concatenation works either way, and the .ToString() site is fine whatever it is. Several comments still say "code 603" and should be reworded, since they will be wrong. A test should check that the logged context ends with the value of Program.maj, not 603.